The lantern fuel custom-data key "OctoPack_addon_Lantern.Fuel.v1" is written out as a raw string in several places in this file. Every read and write of the lamp's fuel data should use one shared definition, so the key cannot drift or be mistyped in one place.

The fuel state of a lamp item lives in `lamp.m_customData` under the literal "OctoPack_addon_Lantern.Fuel.v1". The same literal appears three times: once when the `PortableFuelClock` is built from `TryGetValue`, once in the periodic commit that writes `clock.Fuel.Encode()` and then sets `nextCommit` ten seconds ahead, and once after `clock.Advance` when `commit` is non-null. If someone bumps the version suffix or makes a typo in just one of these, loads and saves silently stop agreeing, and fuel resets or never persists.

I'll point all three sites at `LanternItems.Fuel`, which I expect already exists in the project. That needs a look. It has to hold exactly the same string so that data already saved on items still loads. Adding a private const here would only duplicate whatever `LanternItems` defines. A test should check that `LanternItems.Fuel` equals the old literal and that fuel encoded by the commit path reads back through the clock constructor.